The test suites each carry their own way of putting a second player into the game over the raw protocol: the social tests have a private helper, the battle tests use a different raw client, the mail tests keep a stream-reading function, and the base test class logs a player in on the login server by itself. They behave differently. Some block on the socket while the game under test is not stepped, and some take the player id from the login reply. I want one shared way for every suite to bring in another player, log it into the scene, send to it and wait for its messages.

Today CreateOtherPlayer in the base test class opens a login connection, sends MsgRequestLogin, checks for MsgResponseLogin and creates a player, returning the id from MsgResponseCreatePlayer. The social tests' nested OtherClient repeats that login, but it takes the id from the login response's playerid and ignores the create reply. It then logs into the scene server, and its Next<T> loops on Connector.ReadMsg. That read blocks the thread, so PlayerLoop never steps while it waits. If the awaited message only arrives after the game client does something on its own frames, the read can only end by timing out. The battle tests use another raw client whose Read takes a predicate, so callers pass m => true when any message will do.

I'll move the login-and-create part into one static Create on a shared OtherClient. It takes the server, the account, the name and a factory, and returns the player id from the create reply together with the verify code from the login reply. CreateOtherPlayer then calls Create with a fresh MsgFactory. The constructor uses Create with the account as the name, connects to ScenePort, sends MsgSceneLogin and waits for MsgMapURL. Create registers the Oz creators and also MsgChat, which the social tests' client needed, so the battle and mail code gets chat messages decoded too.

Read<T> steps PlayerLoop and reads only while the stream has data available, so the game keeps running between frames. It skips messages of other types and those the optional predicate rejects. It gives up after 20 seconds with a TimeoutException named after T, rather than hanging. Making the predicate optional lets the m => true arguments go. The 5-second ReadTimeout still covers a frame that arrives only partly. Send writes a frame on the scene stream, and Dispose closes the connection.

Other changes: the social tests' private class and LogInOther go, and their .id and Next calls become Id and Read. The battle tests replace RawClient with OtherClient and drop the predicates where any message will do. The mail tests lose their static Read. The now-unused System.Net.Sockets and ProtoBuf.Net imports come out. The existing tests are what should pin this down: the friend, team-invite and kick flows must still get their notifications through the shared client, and a message that never comes must fail with the timeout, not freeze the run.